The materials inventory panel has a section meant for upgrade materials, but it shows craft materials there instead: their names, their sprites and their owned counts. Players can't see which upgrade materials they have or how many. That section should list the upgrade materials with their names, icons and counts.

In the else branch of MaterialUpgrade's display code, the row's label comes from casting the index to CraftMaterial. The icon comes from GameManager.instance.LoadSpriteCraft, and the "x N" count reads gameData.craftAmount[index]. So every row in this section mirrors the craft row at the same index. A test that sets craftAmount[3] to 4 and materialAmount[3] to 9 would show "x 4" in both sections when the upgrade section should say "x 9". The fix is to use the upgrade-side equivalents throughout the branch: cast to UpgradeMaterial for the name, use LoadSpriteUpgrade for the icon, and read materialAmount for the count.

All three have to switch together, or the row becomes a mix of craft and upgrade data. I need to confirm that the UpgradeMaterial enum and the materialAmount array cover every index this panel builds, and that LoadSpriteUpgrade exists in GameManager or gets added. The early return when `add` is true stays where it is, so it still skips the count. A test should open the materials panel and check that the upgrade row shows "x 9" and an upgrade name such as one containing "Clock", while the craft row still shows "x 4".